The entity renderer code uses several overlapping names for the same things. Invalidate reasons are called Relevance, invalidateMain/invalidateAux and Model/Auxilry, and renderer settings come from the older ComplexRendererSetting. The names should be unified so every renderer states its rebuild and load conditions the same way and stays readable.

In this child renderer, `check_renderdata` notices when the render data differs from `_main` and raises `InvalidateType.Relevance`. `OnTick` rebuilds `_process` through `build()` when that flag is set, then calls `Validate`. The loader picks `prefab.Read` when `ComplexRendererSetting.Internal` is set in `setting`, and otherwise loads over several ticks. The renderers are being moved onto a shared vocabulary. `InvalidateType` keeps `Prefab` for a main-model swap and `Mesh` for everything that needs a rebuild. The settings flags move to `ChildRendererSetting` with `InstantLoad`, `AnimatorSync` and `Collider`.

Here a new render data means a full rebuild through `build()`, so I set and test the `Mesh` flag. Using `Prefab` in one place would split the raise and the check and stop rebuilds. The read-at-once path maps to `InstantLoad`, and I update the comment to match. The old enum members still need to be searched for project-wide, because any leftover would stop compiling. A test should check that changing the render data triggers exactly one rebuild, and that the `InstantLoad` setting reads the prefab synchronously.